Animals walking a circular route skip its last waypoint and turn back to the first node early. A follower on a route that isn't circular throws an exception once it reaches the final waypoint instead of stopping there. Each follower's startup code also never seems to run. All waypoints should be visited, open routes should end cleanly, and a follower's configured starting node should be honoured.

Right now checkAndChangeNextNode advances currentNodeIndex whenever the walker is within 2 units of the current node. Then, on a circular path, it resets to 0 as soon as the index equals the last index, before the walker has even gone there. So the last node is never a target, and the wolf's sequence comes out 0,1,2,0,… on a four-node loop. On an open path nothing stops the increment at the last node, so path.nodes[currentNodeIndex] reads past the end of the array. I will only advance while the index is below the last, and on a circular path only wrap to 0 once the last node is actually within 2 units. That way the final node of an open path stays the target.

Separately, the initializer is spelled start, so Unity never calls it. Renaming it to Start makes it run: it sets follow to false and logs. I need to check that the rest of its body handles the custom starting node the scene setup now configures. Tests should pin the wolf's order as 0,1,2,3,0,1,2 and check that ZEBRA begins at index 3. They should also check that the hunter on its open three-node path ends at index 2 with no exceptions logged.